Daily streaks and the weekly fan reset misbehave for players outside UTC. Session end times are stored in UTC, but the "start of today", "start of yesterday" and "last Monday" boundaries are computed from local midnight as if it were UTC. Streaks and weekly resets therefore move by the player's UTC offset. These boundaries should line up with the player's actual local day and week.

In AnalyticsManager, `today` and `yesterday` are both taken from `DateTime.Today`, which is local midnight. Each is subtracted directly from `Utilities.UnixTimestampZeroDateTime`, and the yesterday value then drops one more day. The Monday search walks `loop` back a day at a time and subtracts it the same way to get `BootstrapScript.m_lastMondayTimeSecond`. That comparison is against `sessionEndTime`, which is stored in UTC. As a result, every boundary count is off by the local UTC offset. A session that ended shortly before local midnight can count as "today", and a weekly reset can fire hours early or late.

The fix is to convert each local boundary to UTC before subtracting, so both sides of each comparison mean the same instant. Shifting `sessionEndTime` into local time instead would break every other place that reads the stored UTC value. BootstrapScript has the same logic and needs the same conversion for its streak check and its Monday value. Anything else that stores `todayTime` as a local count probably needs a look, so it is not compared against the new UTC figures. Tests should run under a non-zero offset, including a DST boundary, and check session ends just before and just after local midnight and just before and just after local Monday midnight. The streak increment and reset, and the weekly fan reset, should each flip at exactly those points.